The test suite's helpers are scattered. Reading cursed energy and landing a plain hit both live on the `Mod` reflection class. Spawning on a chosen team is redefined privately in the Black Flash test file, because the base class's `Spawn` always puts bodies on the monster team. The test comments also point to numbered "Job" items that mean nothing to a new reader.

I want one shared place for these test helpers, usable from every test class. I want the comments to name the feature they cover, so the suite reads on its own and new tests stop copying helpers around.

Right now the tests in this file call `Mod.Hit` and `Mod.Energy`, which are static members on the `Mod` helper class next to `PassiveTests`. At the bottom of the file sits a private `Spawn` that takes an optional `TeamIndex` and defaults to `TeamIndex.Monster`. It exists only because the base class's protected `Spawn` hard-codes the monster team. The experience test needs an ally `CommandoBody` on `TeamIndex.Player`, so this file grew its own overload. That one overload hides the base version, which is exactly the kind of local patch that multiplies.

The cause is a missing home. `Mod` is really about reaching into the mod's internals by reflection (`Type`, `Read`, `Part`, `BarValue`, `Verbose`). `Energy` and `Hit`, by contrast, are test actions on bodies, and every test class that derives from the shared base wants them. So I'm moving `Spawn` with the team parameter, `Energy` and `Hit` into the base test class as protected statics. The monster default on `Spawn` means existing callers stay unchanged. I'm also adding `Mahoraga` and `Buffs` there, since other tests need them. Once that's done, the private `Spawn` here goes away and the calls become bare `Hit(...)` and `Energy(...)`.

I considered leaving everything on `Mod` and just adding a team parameter in the base class. That would keep two places where helpers live, and `Mod.` would keep showing up in every assertion. I also considered making `Energy` read something public, but the meter is internal to the mod. It still has to go through `Mod.Read` and `Mod.Part` on `CursedEnergyController` with `Current`, so the base helper just wraps that reflection.

The new `Hit` returns the health the victim lost, measured as `combinedHealth` before minus after. It also takes an optional `procCoefficient` that defaults to 1, matching the old fixed value. Existing callers ignore the return value, so nothing changes for them. A null attacker still means a world hit, since attacker and inflictor both fall back to null. The `KillIncomeScale` read in the experience test stays a direct `Mod.Read` call; it is a one-off.

Other test files need the same rename of call sites: `CursedEnergyTests`, `PassiveTests`, and any other files that call `Mod.Hit` or `Mod.Energy`. Those two members come off `Mod`, so a missed caller shows up as a compile error rather than silent drift. Along with that, I'm rewriting the "Job 23", "Job 24", "Job 12" and similar prefixes in comments as feature names: "Black Flash", "Experience scaling and kill credit", "Cursed energy", "Infinity", "Six Eyes". The test bodies and assertions stay the same.

There is no new behaviour to pin down in the mod itself. The check is that the existing assertions still hold through the relocated helpers. These are the +7 and +20 team experience on kills, the unchanged energy after an ally's kill on an untouched beetle, and the `energy + 2.5f * scale` payout for an assist within the tag window. The Black Flash tests need to pass as before. I also want to make sure the ally still spawns on the player team through the base `Spawn`. If the default silently won, the assist and the mixed-lobby branch would not exercise what they claim to.